Datasets (dictionaries, local and relational databases) and settings profiles live in memory but do not survive a save and reload of the configuration file. Only logging, licence and accounts come back. Both should be written and read with the rest of the file, and an older file without them should still load with none. Also, after a paste that gives items new ids, locators still point at the old ids. They should follow the new ids unless the user chose to keep links as they are.

Right now LoadFromXml reads LoggingSettings, LicenseSettings and the Accounts/Account nodes, and SaveToXml writes the same three parts. DatabasesCollection and the profiles collection are never written, so whatever is in them is gone once the file is reloaded. I want each collection to own its own XML, as LoggingSettings and LicenseSettings already do, so this file only has to hand over the right node. That keeps the format of each part next to its type rather than inlining dataset and profile serialization here. DatabasesCollection writes a Databases element with one child list per kind, and the main save appends it and then the Profiles element after the accounts.

On load I pass xnMain.SelectSingleNode("Databases") and "Profiles", plus optional. For a file that predates these nodes, the node is null. DatabasesCollection's LoadList already copes with that through xnMain?, so each list comes back empty. ProfilesCollection.LoadFromXml still needs a look to confirm it treats a null node the same way.

For paste, I add a static UpdateAllIds(RulePasteLogic) that walks Global.UpdatedStoredIds (old id to new id) and calls ReplaceLocatorId on every locator in LocatorsCollection.AllItems. It returns early for RulePasteLogic.Keep or when the map is null. The behaviour of ReplaceLocatorId itself still needs checking, and so do the callers that should run this after a paste. Tests should pin down several things: a save and reload round trip keeps every dataset kind and every profile with its id; an old file without these nodes loads with empty collections; Keep or a null map leaves the locators alone; and any other logic moves each locator from an old id to its new one.